The install test checks for the CUDA runtime file under the runtime's bin folder, but the fixture release now places it under the runtime's lib folder. The test should look for that file where an install actually puts it, so it keeps confirming that the runtime component really landed on disk.

After ReleaseFixture.InstallCompletely(root), the test asserts that the app executable, the runtime's cudart.txt, the rvc model weights, the models-inference file count of 2, and an empty downloads folder are all present. It expects cudart.txt at runtime/bin. The runtime payload the fixture builds probably now lays that file out under runtime/lib, so the check looks in the wrong place. The fix is to change the expected path segment from "bin" to "lib". Deleting the assertion would lose the only check that the runtime archive is extracted, so I keep it and point it at lib.

The other assertions stay as they are. In the uninstall tests, the dialogs are read with await instead of .Result, and those tests become async Task. Before settling on lib, I still need to confirm where the fixture actually writes cudart.txt.